The leaderboard test only calls game internals directly: it seeds a score, sets Best by hand and calls ReportScore. It never shows what a player sees. I want it to check the real flow instead. A finished run reports its score to the leaderboard. Then, after the app is reinstalled and local prefs are gone, the next launch shows that leaderboard score as its Best. It must not report that score again.

Today the test seeds the leaderboard with NPBinding.GameServices.ReportScoreWithID and checks that GameController.Instance.Best picks up 5000. It then sets Best to 7000 and calls ReportScore twice, expecting the second call to print nothing. That tests the controller, not the game as played, and it all happens in one launch. The case I care about is a reinstall: PlayerPrefs is wiped, the leaderboard still holds the old score, and the fresh install must show it as Best. Covering that needs two launches sharing one working folder. World currently gives each test a new temp folder and runs the method in a new load context in one step, so I am splitting out a World.Enter that reuses the current folder, as the game's next launch.

The first launch clicks Start, forces Power to 0 and Score to 700, and waits for the Result screen. It asserts that the leaderboard line for 700 was printed, deletes PlayerPrefs.txt, then enters the second method. There a new Game loses straight away. The test expects Result, "Total: 0" and "Best: BEST 700", and no leaderboard score line at all, because the leaderboard already holds the best. The test only works if the fake leaderboard keeps its state in the working folder rather than in static fields, since a fresh load context drops statics. I still need to confirm that.